Printing the welfare-equipment provided-service plan's 利用計画 (H26) report produces an extra blank page ahead of the plan, so the plan lands on the second page instead of the first. The report should come out as a single page that holds the plan, including its notes such as the 留意点 text, so printouts are not wasteful or confusing.

The report's group header has no height, so it never puts anything onto a page. The page-filling logic probably still counts it as content once it has run. When the detail section then asks for a page break before itself, the engine sees a page that looks non-empty and starts a new one. The result is a blank first page, with the plan on the second. The fix belongs in the page-break handling, or wherever a section is judged to have placed content. A zero-height section should not mark the page as used. Deleting the detail's page break would be wrong, because it is still needed when there is real content before it. The exact place in the engine still needs a look.

A test should build the report for a selected client, KYB3, with a plan whose 留意点 is set. It should use the same margins the plan's print sets: top 0 and bottom 0.28. Then it runs the report and asserts two things. The document has exactly one page, and that page contains the 留意点 text, so the single page is the plan and not an empty one.